Across the Cell, Edge and Circuit scripts, every rotation about the vertical axis builds a fresh vector by hand, new Vector3(0, 1, 0), at each call site. There are many of these calls, especially where Cell orients its start and end markers. This is noisy and hides intent: a reader has to parse each literal to see it means "up". I want every one of these Y-axis rotations written with Unity's built-in up vector. Nothing should look or behave differently in the game: same angles, same rotations, same hardCode values.

Today Cell orients myStart and myEnd by resetting transform.rotation to Quaternion.identity and calling transform.Rotate with a hand-built new Vector3(0, 1, 0) and an angle. The angle depends on which neighbour is missing: 180 for left, 90 for up, 270 for down, 0 for right. Each branch also sets hardCode to 1, 2, 8 or 4. Two shorter methods do the same: one fixes myStart at 90 with hardCode 2, and the other picks 270 or 0 for myEnd depending on collector. Edge rotates horizontal edges by 90 the same way, and Circuit rotates walls by a variable degree. Nothing here is broken. The literal simply repeats an axis that Unity already names, and repeating it makes every call site harder to scan.

I'm replacing each literal with Vector3.up. It is exactly (0, 1, 0), so Rotate gets the same axis and angle, in the same space as before. I'm leaving the angles, the hardCode values and the order of the if checks alone. Those checks are not else-if, so if several neighbours are missing, the last matching one wins. That behaviour stays as it is, because changing it is not the purpose here. I considered going further and pulling the repeated reset-then-rotate pair into a helper, or assigning Quaternion.Euler(0, angle, 0) directly. Both would alter the code's shape across the Cell branches for no functional gain and make review harder. A pure token swap keeps this obviously behaviour-neutral.

Edge and Circuit need the same swap so the project uses one idiom for this axis. Other scripts may still use the old literal and probably deserve a search, but I won't assume where they are. The Rotate(Vector3.up, 0) calls are effectively no-ops after the identity reset. I keep them as written so each branch stays symmetric; removing them would be a separate cleanup.

For verification, a play-mode check could build cells with each single missing neighbour. It would assert that the start and end markers end up with the same rotations and hardCode values as before. It should also cover the collector and non-collector end paths, and confirm that horizontal edges and walls keep their rotations. Since the vectors are identical, I expect no difference, and the test mainly guards against a mistyped angle during the edit.